In the product category sales report, a category's rolled-up excluding-tax total doesn't match the sum of its subcategories' totals. Value and quantity roll up correctly, but excluding-tax does not. All three figures should aggregate the same way so category totals stay consistent.

When a category has ProductSubCategorySalesReportItems, its resumee is built by looping over the subcategories. Value and Qty are added from each subcategory's Resumee. ExcludingTaxValue, however, is added from the subcategory item's own ExcludingTaxValue field, and a comment even flags that difference. If a subcategory's Resumee already aggregates its own children, that own field can differ from its rolled-up figure. The category's excluding-tax total then drifts away from its value and quantity.

The straightforward fix is to read productSubCategorySalesReportItem.Resumee.ExcludingTaxValue, as the other two sums already do, and reword the comment to match. I'm not touching the branch without subcategories. Probably I should check whether anything relied on the old field-based sum. A test should build a category whose subcategory has a Resumee.ExcludingTaxValue different from its own field, and assert that the category resumee uses the Resumee figure.